In the generated Lua binding wrapper for LuaBindingManager, three entry points (the constructor, the CallFunction overload dispatcher, and the InitCompleted delegate factory) keep the Lua stack depth in a local named `num`. The name says nothing about what the value is, so the overload checks and the offsets such as `num - 3` and `num - 2` are harder to read and review than they should be. I want the local renamed so it reads plainly as the number of arguments on the stack, with behaviour left exactly as it is, and with the comments that mention it kept in step.

Each of these three functions starts by storing `LuaDLL.lua_gettop(L)` in a local called `num`, which is the number of values passed from Lua. The constructor accepts only `num == 0` and raises a Lua error for any argument. The CallFunction dispatcher first checks for a manager followed by two strings, with `num - 3` trailing objects from index 4. If that fails, it checks for a manager and one string, with `num - 2` trailing objects from index 3. The InitCompleted factory binds a plain function when `num == 1`, and otherwise expects a table as self.

The only problem is readability. `num` does not tell a reader that the value is an argument count. In the dispatcher the arithmetic `num - 3` and `num - 2` only makes sense once you know the value is the stack top and that the subtraction skips the fixed leading parameters. I'll rename the local to `count` in all three functions. That matches how the surrounding comments already describe it: "three values", "fewer than three values", "one argument". I'm not adding a helper or a shared field. Each wrapper function is self-contained and reads the stack at entry, and that pattern should stay local and obvious.

The rename has to be thorough inside each function. I'll cover the declaration, the comparisons `== 0` and `== 1`, both `CheckParamsType` calls, and both `ToParamsObject` calls. The dispatcher's comment also refers to the variable by name ("since num - 3 is then zero"), so it needs updating, or it would point at something that no longer exists. Other wrapper functions in the file might use the same `num` idiom. I'll check them, but this change is limited to these three, and a partial rename elsewhere should not be assumed. None of these locals is exposed, so no other file depends on the name.

Edge cases are worth confirming because the logic must not move. With exactly three values the first overload still matches with `count - 3` equal to zero, giving an empty argument list. A call like (manager, "a", "b", ...) still resolves to the three-string overload, which treats "b" as a function name. That behaviour is surprising, but it is not in scope here and stays as it is. If the manager, a string and a non-string third value are passed, the call still falls through to the two-parameter overload.

A test should pin the behaviour, not the name. The constructor should succeed with zero arguments and error with any. CallFunction with three values should hit the three-parameter overload with no extra arguments, and with a non-string third value it should route to the two-parameter overload, passing trailing values from index 3. The InitCompleted factory should produce a delegate from a single function argument.